After the display unit is changed and saved, the settings pages that show lengths and speeds keep their old values and unit labels. A later APPLY then converts those stale numbers with the new unit and corrupts the values. Those pages should show, and convert with, the newly chosen unit.

When a unit change is pending, the save path clears _unitChangedPending and calls Units.RaiseChanged(), but the tab pages keep the text boxes and unit labels they were built with. Whatever listens to RaiseChanged probably does not rebuild those controls. So the boxes still hold numbers and labels in the old unit, and the next APPLY parses them as if they were in the new one. The simplest fix that stays correct is to rebuild the affected pages. Those are indices 1, 2, 5 and 6 of _pages, made by BuildMachinePage, BuildOptionsPage, BuildHomingPage and BuildProbeLimitsPage. The other option would be to walk every unit-aware control and rewrite its value and label in place, but that duplicates the formatting that the builders already do.

I dispose the old pages, rebuild them with _loading set so that population does not mark them dirty, and then restore the tab the user was on. I find that tab from whichever entry in _tabs is Latched and pass it to SelectTab. I need to check that each builder puts its page back into _pages at the same index, and that FindIndex cannot return -1 here. A test should change the unit, save, and then APPLY without edits. The stored values should not change, and the labels should show the new unit.